GetNamespaces in the XML data driver throws instead of returning a node's namespaces, because its XPath query relies on a function the evaluator does not support. Callers need a prefix-to-URI dictionary that lists each declared namespace once, without inherited repeats.

GetNamespaces runs XPathEvaluate with a query wrapped in distinct-values(...). That is an XPath 2.0 function, and the evaluator here is XPath 1.0, so the call throws rather than yielding a node set. The inner expression, //namespace::*[not(. = ../../namespace::*)], is valid 1.0 and already keeps only namespace nodes whose value differs from the grandparent's set. The code then applies result.Distinct() before Cast<XAttribute>() to build the dictionary. So the simplest fix is to drop the distinct-values wrapper, rely on the LINQ Distinct for deduplication, and update the comment to say why.

Edge cases still hold. A null result gives an empty dictionary. A prefix bound to different URIs keeps the first URI met, as the existing comment says. Distinct compares XAttribute instances, so it probably only removes duplicates that are the same object. I still need to check that the later dictionary construction tolerates repeated prefixes. A test should evaluate a document with nested namespace declarations and assert that no exception is thrown and that each expected prefix maps to its URI.